When the editor is in line drawing mode, pressing the mouse on an existing diagram element selects that element instead of letting a line begin there. As a result, lines cannot be started on top of elements, even though connecting elements is the main point of drawing them. In line mode, a click on an element should leave selection alone and start the line.

At the moment, OnMouseLeftButtonDown on the entity control always calls Select, honouring Ctrl for toggle, and then passes the event to the base handler. It does this whatever mode the editor is in. In line drawing mode the press therefore turns into a selection, and the canvas probably never gets a chance to start a line. The fix is to return early when MainWindow.Mode is EditorMode.LineDrawingMode. I reach the window through Application.Current.MainWindow, whereas the control reaches its commands statically through MainWindow. The early return skips both Select and the base call, so the press can bubble up to the canvas. I could instead check the mode inside Select or in the canvas handler, but stopping it here keeps the selection state untouched.

While I'm in this file I'll fix the doc comments. The "Only selected entities react" summary sits on the mouse-down handler as a second, stray summary. It belongs to DragThumb_DragStarted, so I'll move it there. The canvas side probably also needs to start lines when the press lands on an element, and that still needs a look. A test should confirm that in line mode a click on an element changes nothing in the selection. It should also confirm that in the other modes, a plain click and a Ctrl-click select exactly as before.